The filer list panel is hard to read. Its local variables use leftover prefixes and misleading names such as ypt, yLI, yFile, xFile and yLen. The list control's rename entry point is misspelled as StratLabelEdit, the list-refresh helper after a bulk rename is called PostRename2, which says nothing about what it does, and the Firefox URL drag format appears as a raw string literal. I want these names made clear and consistent with the rest of the codebase, and the spelling fixed. Drag-and-drop, rename, restore and list loading must behave exactly as they do now.

This file is the filer list panel. It handles drag enter and drag over on ListArea, drops files through MoveCopyFiles, runs the bulk rename and restore loop on a background task, and builds ListViewItems from FileNodes. None of it is broken. The problem is readability. The names carry prefixes that mean nothing here: ypt for a point, yLI for a list item, yFile and xFile for file nodes, yLen for a length. A reader has to work out whether the "y" carries some meaning. It doesn't. It is only noise.

My plan is to rename locals to short, plain names: pt, lvi, file, len, and target for the drop destination folder. In the drop handler, lvi is already the name the drag-over handler uses for the same thing, so the two handlers will read alike. In the rename loop, the rename is safe because each name stays local to its own scope. The lambdas passed to Invoke capture lvi, file, new_name, old_name and b exactly as they captured the old names. file is declared outside the foreach, as yFile was, so it is reassigned on each pass. The closures still run synchronously through Invoke, so the capture behaves the same as before. I'll check that "file" doesn't clash with anything else in those scopes. In the ListViewItem construction, len only feeds the out parameter and the SubItems[1].Tag assignment.

Three names cross file boundaries, so those renames have to be made everywhere they are used. StratLabelEdit is a typo. I'll rename it to StartLabelEdit in the list control, and update both callers: this panel and the search panel's CommandType.Rename handler. PostRename2 becomes PostRenameList in FileNodeTool, matching its comment that it applies a rename to the list. I could leave an obsolete alias for either method, but these are internal and the compiler will catch every stale call, so a clean rename is better.

The "text/x-moz-url" literal appears in this panel's drag-enter handler and in the tree's drag-enter handler. I'll replace both with BrowserTool.x_moz_url. That constant needs to exist in BrowserTool with exactly that value, so I still need to check whether it is already there or has to be added. The drag filters must accept the same formats as before, and any other use of the literal elsewhere should switch to the constant too.

While I'm doing this I'll tidy the same kind of naming in neighbouring files. The SendMessage parameters become wParam and lParam instead of len and order. The odd `new` on LVM_FIRST goes, and LVM_GETHEADER is written in terms of LVM_FIRST. flag1 and flag2 become all and updated. The unused `FileNode[] files` local in the move/copy dialog code is dropped. The RenameFile locals ntran and temp become next and msg. All of these are renames with no change in behaviour. The LVM_GETHEADER value stays 0x1000 + 31.

There is no new logic, so the main test is a clean build. A build proves every reference to the renamed method and the constant was caught. After that, I'd check by hand the paths I touched. Dropping files onto an item should target that item's Mother folder, and dropping onto empty space should target mFile. A bulk rename should still report the results 変化なし, 重複エラー, リネーム and 復元, and the list should re-sort when column 0 is the sort column. F2-style rename should still select just the title part of the name in both the filer and search panels. A Firefox URL drag should still be accepted.